In basic alignment, choosing Express and reaching setup, then pressing Continue and immediately pressing Back while the buttons are still animating away, should return to the express setup screen. That screen should still show its Continue button and the smart-distance update button. Pressing Back again to Home should turn express mode off.

The trouble this test targets is a race. Continue starts the express setup's button slide-out, and a quick Back can land on the express setup screen before the transition settles. When that happens the screen may come back without its Continue label or its smart-distance update control, because they were mid-animation when we returned. I only add a regression test here, so the fix itself lives elsewhere or already exists. The test's job is to pin the expected behaviour down.

The test starts the "basic" run and clicks Express, then uses the existing ReachSetup helper. It clicks Continue with a short delay, then Back with a longer one. After that it asserts three things: the current state in ScreenManager is ExpressSetupScreen, the view shows a Label "Continue", and HostConsole can find the .update-smart-distance-btn element. A second Back goes to Home, and that should leave ExpressService.IsEnabled false, so the express mode isn't left dangling.